In a level with no L2Dim_ControllerScript in the scene, the L2 touch input script throws null reference errors. This happens every physics step and again whenever the left or right buttons are pressed. The input script should simply do nothing in that case. The scene should then run cleanly, with no errors flooding the console.

In Awake, the script looks up L2Dim_ControllerScript once with FindObjectOfType and stores it in player. The comment says the Move and Stop methods only log when no controller exists. FixedUpdate, however, runs every step and probably uses player or the controller's Instance for the ground/Animator work, so it fails when the controller is missing. moveleft and moveright call player.Flip() without checking. I want an early return at the top of FixedUpdate when player is null. I also want moveleft and moveright to still set their moveLeft/moveRight flags, but skip the flip and leave facingRight unchanged when there is no player.

I'm choosing guards over a repeated FindObjectOfType lookup, because the lookup is meant to happen once. The comment needs to say that the move methods still set their flag. The L3, base and Challenge touch input scripts share this pattern and need the same guards. A test should load the script without a controller, step physics, press left and right, and check that no exception is thrown and that both flags end up set.